Writing background POVs into the journal XML picks scenario, year, period and value by position in the static DimList. If a caller adds those dimensions in another order, or across earlier calls, the wrong members end up in the wrong fields. Each one should be looked up by its dimension name.

Right now WriteBackgroundPOVs gets DimList.ElementAt(0) through ElementAt(3) for ScenarioVal, YearVal, PeriodVal and ValueVal. The comment states the assumption: the caller must have added them as scenario, year, period, value. Nothing enforces that, and the list is static, so entries from earlier calls count too. Any other order quietly writes, say, a period into the year slot. I plan to find each entry by its Name ("Scenario", "Year", "Period", "Value") and fix the comment to match.

Looking up by name removes the ordering rule. It doesn't deal with a missing dimension, though. Find returns null and .Member then throws, which is probably better than writing a wrong POV but still needs a look at how callers handle it. Duplicate names return the first match, same as before for stale entries. I also still need to check that the Name values match those exact strings in the code that fills DimList. A test should add the four dimensions out of order and check that each POV element gets the right member.